Calling Lua functions through the luahelper wrapper corrupts the Lua stack. On both the error path and the success path, each call removes one more value than it pushed, so it eats a slot that belongs to the caller. Repeated calls gradually drain or misalign the stack. Each call should leave the stack exactly as it found it.

Both call helpers in luahelper record nTop before pushing the function and its arguments. After the pcall they call lua_settop(L, nTop), which already puts the stack back at its depth before the call. They then call lua_pop(L, 1), which drops one more slot below that depth. The comment in the error branch even says so. That slot belongs to whoever was using the stack before, so every call, whether it succeeds or fails, underflows by one. I'm removing the extra pop in all four places: the error branch and the normal return in each of the two helpers. I'm not keeping the pop and adjusting nTop instead, because settop to the saved top is the plain invariant here.

I'll update the comment to match. On the error path the message is read before settop, so it is still captured. Any caller that worked around the off-by-one probably needs a look. A test should compare lua_gettop before and after both a successful call and a failing call and expect them to be equal.